The consult tests check another patient's forms only loosely. Today one step in a larger test opens Bakker-de Wit's (1000002) "Consult: vervolgconsult" form and only asserts that Jansen's draft text ("kortademigheid") is absent. Her "Consult: eerste consult" form is never checked, and nothing catches the failure message "Het maken van een consult/verzoek is mislukt". We want a focused test showing that both of her forms open on their own page with no registration and without that error. Those forms link Jansen's CR1 and CR2, which are not hers.

Right now the long registration test handles two things together. It selects patient 1000002, opens "Consult: vervolgconsult" from menu 5, waits for "mislukt", and asserts the screen lacks "kortademigheid". Then it selects 1000002 a second time and tests that a "+" registration belongs to her. That wait on "mislukt" looks like it expects the failure message to appear, which is the wrong thing to expect. The assertion also only proves Jansen's draft text is missing, not that the form opened cleanly. The "eerste consult" form, which links CR1, isn't covered at all.

I'll cut that step from the existing test and leave the "+" part under a shorter comment. The duplicate SelectPatient call goes with it, and the remaining one now starts that section. The new fact, AnotherPatientsRegistrationFormsOpenNone, selects 1000002 and opens "Consult: eerste consult" through menu 5. It waits for the page header "< Consult: eerste consult" and asserts the screen lacks "mislukt". It then goes "back", opens "Consult: vervolgconsult" the same way, and makes the same assertion. Waiting on the header, not on the error text, means the test proves the page actually rendered. Checking for "mislukt" catches a failed create-consult attempt whatever data is involved. I'm relying on "back" returning to the form list where the vervolgconsult entry can be chosen; I still need to check that the harness supports that navigation.

The test should fix two things: each form opens on its own page, and no registration-failure message appears for a patient who doesn't own the linked registrations. It uses no Current<ConsultRegistrationViewModel> checks, so it doesn't depend on any registration existing. Giving it its own fact also keeps its state separate from the "+" scenario.